The scene-building code names a parameter `canvas` in several builder methods, among them `Characters`, `Maps` and `Settings`. What these methods receive is the menu container that their panels, notice labels and toggles get parented to, so the name misleads anyone reading or extending the scene setup. The wanted result is parameter names that say what the transform is. The built hierarchy and runtime behaviour stay exactly as they are. This fits the wider cleanup of unclear identifiers going on elsewhere in the project, where naming is being tidied without changing behaviour.

In `MainScene`, `Characters`, `Maps` and `Settings` each take a `Transform canvas` and use it as the parent for everything they create at top level. `Characters` and `Maps` put their panel there and also parent a "New" notice label with the text "!" to it. The notice sits as a sibling of the panel, not inside it. `Settings` puts a hidden `SettingsPanel` there and a `Settings` toggle whose `onValueChanged` is persistently wired to the panel's `SetActive`. The callers probably pass a menu transform rather than the root canvas, so `canvas` describes the wrong thing. That makes it harder to judge where the notice and the settings toggle end up in the hierarchy.

I'm renaming the parameter to `menu` and changing every use inside those three methods to match. I'm leaving the method signatures, parameter order, types and call sites alone. The other option would be to rename or restructure the caller's variable, or to move the notice labels under their panels. I'm doing neither, because both reach beyond a naming fix and the second would change the generated scene. The other builders that take `Transform` parameters can keep their names where those names are already accurate. The nearby `MapView` helper and the persistent listener wiring stay exactly as they are.

A rename of a local parameter can't change any behaviour, but one missed reference would either fail to compile or, if some outer `canvas` identifier were still in scope, quietly parent to something else. So I'll make sure no stray `canvas` is left inside these bodies. A useful check is to build the scene before and after and compare the hierarchy. The `Characters`, `Maps` and `SettingsPanel` panels, the `New` notices and the `Settings` toggle should keep the same parents. The toggle should still drive the settings panel's active state.